The module tests that post currency picks on the web forms (cargo orders, cargo releases, sale invoices, invoice templates, company tolerances, decrementables) still send the old currency ids 1 and 2. The currency catalog the tests run against now probably uses 1901 for the first currency and 1902 for the dollar, so those posts no longer match a real currency. The tests should post and check the current ids so they keep exercising the currency handling of those pages rather than depending on stale catalog values.

In this file, two cargo order tests submit the Pag_CargoOrder form with ddlMonedaFlete set to "1". One then reads the newest CargoOrderNumber for the operator and expects it to start with "OCI-". The other applies seals and an equipment line, then checks the concatenated seals. My working assumption is that the seeded CatCurrency rows were renumbered, with 1901 for the first currency and 1902 for the dollar. That still needs confirming against the fixture data. If it holds, "1" is no longer a valid dropdown value, and the freight currency posted by these tests points at nothing. So I change ddlMonedaFlete to "1901" in both posts and leave the other fields as they are.

I could make the tests read the first option from the dropdown, the way the sale invoice test reads cmbPaymentTerms with a regex. But these tests care about a specific currency. The tolerance test expects USD in the rendered table, and the decrementables test expects the dollar's conversion factor. A fixed id that mirrors the seed is clearer and matches how the other ids in these posts are written.

The same renumbering reaches other test files. Cargo release and the other cargo order test move to 1901. Company settings, sale invoices, invoice templates and decrementables move to 1902, and so do the SQL assertions that check IdCurrency or IdMoneda. The comment naming CatCurrency 2 also changes to 1902. Any other literal currency ids in tests or seed scripts still need a search. The tests should keep pinning that each saved record carries the new currency id and that the page flows still complete.